An object with this look-at script ignores the target set in the inspector: every frame it snaps back to facing the main camera. It also throws errors when no camera is tagged main. A chosen target should stick, and no main camera should be handled quietly.

Right now Start falls back to Camera.main.transform only when targetObj is null. Update, though, reassigns targetObj from Camera.main every frame without any condition, so an inspector target is overwritten on the first frame. Both places dereference Camera.main directly, which throws when no camera carries the MainCamera tag. The per-frame re-read is there for a reason: the camera in use can change. So I want to keep that behaviour, but only for objects that had no target to begin with.

I'll record in Start whether the script fell back to the main camera, and re-read Camera.main in Update only in that case. Both reads become null-checked. A missing camera then leaves targetObj null, and the existing targetObj null check skips the turning and activation work. I shouldn't re-test targetObj against null in Update to decide this. Once a fallback camera has been assigned it would never be null again, so a camera switch would be missed.

A test should check that an inspector target survives several frames and that a camera switch is followed when no target was set. It should also check that a scene with no main camera raises no errors.